The touch manager's dismiss-hint and final-touch-position methods are named altd and alte, which hide their purpose. The games reach them through thin public wrappers. I want the real methods to carry the names the games already use, so the code is readable without a layer of forwarding stubs.

Right now altd only sets resultDismissed to true. alte assumes currentGame is non-null and calls a member on it. At the bottom of the class, public FadeOutHint and SetFinalTouchPos exist only to forward to those two. Inside the class, the tap-handling code clears resultObject, so further taps on the fading object are ignored, and then calls altd directly. The readable names come only from those forwarders. The simplest fix is to rename altd to FadeOutHint and alte to SetFinalTouchPos and delete the forwarders. Keeping both would leave duplicate public entry points.

The games keep calling FadeOutHint and SetFinalTouchPos with unchanged signatures, so their call sites should compile as before. Any remaining callers of altd or alte elsewhere in the project still need a search and update. IsPressing and GetTouchPos still wrap alta and aruc, and I'm leaving those for now. A test should check that calling FadeOutHint sets the dismissed flag that the getter returns.